The pricing and cost helpers classify a row's product code with a project class called `StringComparer`. That name reads like, and can clash with, the framework's `System.StringComparer`. It also hides the class's real job, which is categorising product codes. The class should carry a name that says what it does, with pricing behaviour exactly as it is today.

Two methods guard on the row code before reading the unit: the cost routine returning `Double4Values` and `QuickPrice`. Each calls `StringComparer.Compare(code, StringComparer.Delimiter)`. When the result is below 5, the cost routine returns an empty `Double4Values(0)` and `QuickPrice` returns 0. Otherwise they read the unit from the grid and go on. The logic is fine, but the class name shadows `System.StringComparer` wherever `System` is imported. So readers, and possibly the compiler in some files, can confuse the two, and the name says nothing about product categories.

I am renaming the class and repointing both call sites in this file, keeping the `< 5` threshold and the early returns exactly as they are. The class definition and every other reference across the project have to move with it, so I still need to search for leftover uses. A test should confirm that codes which compare below 5 still give a zero cost and a zero quick price, and that other codes still go on to the unit-based calculation.